The grid scripts carry small bits of redundant code that clutter them and trigger compiler and IDE warnings. Examples are a needless cast on the instantiated triangle prefab, a hand-built zero vector, and unused locals. Behaviour must stay the same. The cleanup makes the code easier to read and the warning list meaningful again.

In GridGeneration, Generation builds its starting angle as a new Vector3 with three zero components, while the position beside it already uses Vector3.zero. Create calls Instantiate on trianglePrefab and then casts the result with "as GameObject". Since the generic Instantiate returns the same type it is given, that cast is redundant, probably because trianglePrefab is declared as a GameObject (worth confirming). I use Vector3.zero for the angle and drop the cast. The naming that relies on indexName and the rest of the object setup stay as they are.

The same pattern appears in other files, so I clean them in the same pass. GridPreviewGeneration also casts the result of Instantiate. Its loops also assign a child object to a local named triangle that is never read, so those calls can just invoke Create. GridMove initializes a Vector2 from Vector3.zero. Nothing here changes behaviour, so a test only needs to confirm that the generated grid and the triangle names stay identical.